The hero's driver code calls the controlled body by unclear names. The base classes use wmh1_0, and the touch-control states use a second alias, zallero1_0. The body should have one descriptive name everywhere so that state code is readable and consistent.

Right now AbstractDriver holds the body as a public field wmh1_0, and AbstractDriverState copies it into a protected wmh1_0 in its constructor. ScreenStateD then adds a protected property zallero1_0 that only returns wmh1_0. The result is that the sensor states write base.wmh1_0 while the screen states (LF, DD, DH, DS) write base.zallero1_0 for the same object. Neither name says what the field is.

I'll rename the field to body in AbstractDriver, in AbstractDriverState and in the driver constructors' parameters. I'll drop the zallero1_0 alias instead of renaming it too, because a second name for the same thing is what causes the split in the first place. Every call site in the screen and sensor states then has to use body, and so do AbstractDriver.OnSectionChanged and its comment. The same goes for ScreenStateD's summary.

Because AbstractDriver.wmh1_0 is public, other callers probably read it, so I still need to search the project for them. There is no behaviour change, so building the project is the main check. A simple test could assert that a state's body is the same object the driver was built with.